On the bank contract form, the "test boleto API" button and the "credenciar" button do nothing when clicked. Users cannot check communication with the bank's online boleto API, and cannot register the contract there from this screen. Clicking either button should send the contract, as currently filled in on the screen, to the bank's API. The answer should then show as a success message or as an error.

The constructor wires click and change handlers for many controls, for example journalEntryHistButton, chkBaixarCrNaContaDoRetorno and cbVanApiCodigo. It never subscribes cmdTesteBoletoApi or cmdCredenciar, so those buttons are dead. I'll add both subscriptions next to the others, before the final step that keeps an existing contract out of update mode. Each handler calls its own service method on _servicoDeContratoBancario: TestarComunicacaoBoletoOnlineApi for the test and CredenciarOnlineApi for the registration, both with _contratoBancario. The two flows are the same apart from the call, so one helper that takes a Func<string> keeps them from drifting apart.

The helper first runs PreencherClasse, so the API sees what the user has typed and not the last saved state. The service answers with a string, and it probably reports failures inside that text rather than by throwing. So I'll treat an answer that contains "Erro:" as an error and show it through ShowMessageError. Any other answer goes to ShowSucessfullMessage. Exceptions from PreencherClasse or from the service also go to ShowMessageError, passing false like the error-text case. A test should check that each button reaches its service method with the filled-in contract, and that answers with and without "Erro:" end up in the right message path.